The debug logbook calls in the property window draft still use the old ENTER and EXIT action names. The rest of the project is moving to one consistent set of method start/end actions. This method's trace entries should follow that convention so logs read uniformly across controls.

This method walks the Hashtable from sm_propertyCollection. It returns early when the table is empty. Otherwise it writes an ENTER entry to DebugLogbook, iterates the non-null entries inside a try/catch that logs exceptions, and then writes an EXIT entry. Other controls are switching their per-method markers to MethodStart and MethodEnd. That covers METHOD_INTO/OUTOF, PROPERTY_SET_INTO/OUTOF, BeginCall and the tab-page-specific actions. If LogbookActions drops the old names, this file either stops compiling or keeps a second vocabulary in the log.

I will swap only the two action arguments and leave the early return, the loop and the exception logging untouched. An empty table still returns before any entry is written, so no start/end pair appears in that case. Other files in this namespace probably still use the old names and need a search. A test should check that a non-empty collection yields exactly one MethodStart and one MethodEnd, with any per-entry exception entries between them.